Cloud errors across the app are thrown and checked with bare numbers such as 7 for the account/cloud domain and 10, 2 or 1 for the code. A reader has to know that 7 is the cloud domain and that 10 means a bad response, and nothing ties those numbers to the CloudError values the UI reads back. I want every place that raises or inspects these errors to say what it means by name, so the domain and codes cannot drift apart between the code that raises them and the code that interprets them. Behaviour should stay exactly the same.

In CloudSync today, each failure is raised with literal numbers. Cfg throws NucleoException(7, 8) when no server is configured. SignIn, the code confirmation, TOTP enrollment and verification, and Renew throw (7, 10) when a reply arrives without a session or QR. Authed throws (7, 2) when there is no session at all. The reading side is CloudErrors.Kind, which treats only Domain 7 as a cloud failure and casts Code straight to CloudError. So these integers only mean something because of that cast, and nothing at the throw site says so. The same pattern appears in CloudLogin and AdminMirror, and the Alfano translator matches domain 3 by literal.

The root cause is duplicated meaning. The domain number and the CloudError numbering live in two places that have to be kept in step by hand. I plan to have NucleoException expose named domain constants, Conta for 7 and Alfano for 3. At each throw site I will write (uint)CloudError.Refused, BadResponse, Expired or Offline instead of 8, 10, 2 and 1. Doing the cast at the throw site keeps the NucleoException constructor unchanged, which matters because other callers and the core bridge probably build it from raw uints. I could add an overload that takes CloudError directly, but that adds surface for what is mainly a readability fix, and the explicit cast makes the link to CloudErrors.Kind obvious. I am also not creating a separate enum for domains, because Domain is compared as a uint in pattern matches like `{ Domain: ... }`. A const uint on the exception type works there directly. An enum member would need casts or would break the constant pattern.

The main risk is choosing the wrong enum member, which would silently change what the UI shows. Before I commit to the mapping, I need to confirm in CloudError's declaration that Refused is 8, BadResponse is 10, Expired is 2 and Offline is 1. I also need to confirm that Conta is 7 and Alfano is 3. The comment in CloudLogin still says "domain 7, code 2". That stays true, but it now reads alongside named values. AdminMirror's "conta inválida" currently uses code 10 and keeps the same value as BadResponse, even though the name fits it only loosely. I will leave it as it is rather than reclassify it.

Other places also need changing. CloudLogin.NoLogin and its SetPassword guard, AdminMirror's account check and download failure, the Domain pattern in CloudErrors.Kind, and AlfanoException's catch filter all switch to the names. I should search for any remaining `new NucleoException(7` or `Domain == 3` literals, including in files I have not opened yet.

For tests, the useful thing to pin down is the round trip. Each guard should produce the same CloudError through CloudErrors.Kind as before. Calling an authed method with no session should give Expired. Calling with no config should give Refused. A sign-in reply without a session should give BadResponse. A test that asserts the numeric values of Conta, Alfano and the CloudError members would catch any accidental renumbering.